Save failures in the repository layer are logged and then silently swallowed. When SaveChanges rejects data, or an action inside a scoped repository run throws, the caller carries on as if the work succeeded. That hides lost writes. Callers should see the original exception after it has been logged, and tests should show that it comes through.

Right now the BaseRepository save path catches the exception, logs e.Message with Log.e and returns normally. The scoped run path catches, logs, disposes the transaction scope and also returns. So a validation error or a failing action never reaches the caller, and the only sign of trouble is a log line. The fix is to rethrow with a bare throw after logging in both catch blocks. That keeps the original exception type and stack. Wrapping it in a new exception would force callers to unwrap it, and returning a status flag would need every call site to change. In the scoped path the rethrow comes after transactionScope.Dispose(), so the rollback still happens before the exception leaves.

The tests have to follow. The existing ScopedRepository test that captures the "action failed" log now has to expect an InvalidOperationException inside CaptureError, and it should still check that the message was logged. For the save path I want a context whose entity validation always fails. A small subclass of NpgsqlEFContext that overrides ValidateEntity to return an error does this without touching the database. Adding a User to it and calling BaseRepository.SaveChanges should throw DbEntityValidationException. I should also check whether any other callers depend on the old swallowing behaviour.